A personal account's bank addresses have no single agreed way of being shown. A grid or a search cannot list them consistently, nor match them against text the user types. We want one display value: the bank's code when set, otherwise its other reference, otherwise the account number.

Today BankAddressStringList only loads a personal account's bank addresses, keyed by AccountNumber. A bank address whose bank carries a code or a reference still shows its raw account number. Anything that wants a friendlier label has to work out the rule again itself. The new bank-address selection dialog needs this same text twice: once to filter addresses by what was typed, and once to label the list entries. I'll put the rule in one public static helper on the string list, so the grid and the dialog cannot drift apart.

The rule takes bank.Code if it is not empty. Otherwise it takes bank.OtherReference if that is not empty, and falls back to AccountNumber last. BankOfBankAddress may be null, so I'll substitute an empty Bank rather than dereference it. The odd name GetBankAdressDisplayCode is what callers will use, so it stays as it is. Tests should pin down each of the three fallbacks, plus an address with no bank at all.